In MaterialCache.SetColorSetOnMaterial, the local that holds the chosen color set is called `array`, which says nothing about what it holds. It should have a name that reads as the colors pushed to the material, so the mouth-material special case is easy to follow.

SetColorSetOnMaterial starts a local `array` as `colorSet`. It switches it to `originalColorSet` when the material's name equals, by ordinal comparison, the name of MaterialHub's `mouthKeepOriginalColorsMaterial`. It then writes indices 0 through 3 to the four color property IDs. The name `array` hides that this is "the colors to apply". I'm renaming it to `colors`. I'm keeping the local and the conditional reassignment rather than folding them into a ternary, so the shape of the method stays familiar and only the name changes. The same kind of rename, `num` to `count`, is going into PlantHub's plant counter.

Behavior must not move. The selection, the string comparison, the four SetColor calls and the index-to-property pairing all stay as they are. The method still assumes at least four entries in whichever set it picks. The local never leaves the method, so no callers need edits. A test only has to confirm that mouth and non-mouth materials get the same colors as before.